The code that saves search entries names search modes (Simple, Advanced, Forms) that do not match the mode names the loader and script builder use. Saving should use the same shared mode names so the project builds and saved searches load back correctly.

The save routine switches on .SearchMode with cases Globals.SearchModes.Simple, Advanced and Forms. Elsewhere the same enum is being spelled several ways (eSearch, SearchSimple), and the shared names are the SM_ ones: SM_SIMPLE, SM_ADVANCED, SM_FORM. The enum declarations are also leaving the visible part of Globals. So I will point the three cases at SM_SIMPLE, SM_ADVANCED and SM_FORM. I still need to confirm the enum stays reachable as Globals.SearchModes, probably through another partial part of Globals. I prefer this to adding Simple/Advanced/Forms as aliases in the enum, because aliases would keep the drift going.

The behaviour of each branch stays the same. Simple writes Target and saves meta tables only when .Meta And IncludeMeta. Advanced adds its params table and saves meta whenever IncludeMeta is set. Form writes FormName and its parameters. The loader also has an SM_MATIC branch that reads Target from row 5, so I want to check how the save side handles that mode.

A test should save and reload one entry per mode. It should check that Target and FormName come back. It should also check that meta result tables appear only under each mode's own rule.